At the cell-binding step, operators have to scan every cell SN into the four cell boxes (1#–4#) by hand. That is slow and invites mistakes, and the factory's MES already knows which cells belong to each device SN. Operators should be able to switch on MES lookup, have the cells for the scanned device filled in, and go straight to the next step. They also need a clear on-screen status and a way to edit MES connection settings. Separately, picking a model from the model list should apply that model's settings and remember it as the default.

Today the four cell boxes (richTextBox3, 5, 6 and 7) are filled only by typing or scanning. Each one has a KeyDown handler, and pressing Return in richTextBox7, the last box, triggers the next stage of the flow. The designer now gives me labelMesStatus, checkBoxEnableMES and buttonMesSettings, and Form1_Load sets the checkbox from MesConfig.Load().MesEnabled. What is missing is the form-side logic that connects these controls to the cell-entry flow. The model combo also needs handlers. Selecting a configured model should apply its flags, sync the count box and refresh the product code display, and typing a model by hand should at least refresh the product code.

For the query, I start it from the device SN and run MesClient.QueryCellSns on a background thread. A network round trip on the UI thread would freeze the form while operators wait. The result comes back through BeginInvoke, so all control updates happen on the UI thread. Before the call I set the status to a "querying" state in blue, and I log the device SN to richTextBox9 so there is a trace of what was asked.

When the result arrives, I don't fill any boxes until I have checked that the number of returned SNs equals batnumber. If it doesn't, I turn the result into a failure with a message that gives both numbers. This also guards the fixed four-element box array against an index overrun. On failure I show the error status, log the reason and call keupdatamode, which probably puts the flow back to waiting for input; that is worth confirming. On success I fill the boxes in order, mark the status OK and then raise richTextBox7_KeyDown with Return. That reuses the exact path a manual scan takes, so I don't duplicate the next-step logic and the two ways of entering cells can't drift apart. I also add a small helper that clears the four boxes, so stale SNs don't linger between units.

For settings, the checkbox handler loads the config, sets MesEnabled, saves it and calls keupdatamode so the flow picks up the new mode. The settings button opens MesSettingsForm on a loaded config. The form edits a clone, so cancelling leaves the saved settings untouched, and on OK I log the description of the new settings. One thing to watch: when MesEnabled is saved as true, setting Checked in Form1_Load fires the handler and rewrites the file. That is probably harmless, but I should check it doesn't reset the flow too early.

In the model handler, the loadingModelConfig guard stops these side effects while the list is being filled. A negative index is ignored. The default is saved as idx + 1, so the stored value is one-based.

Tests should cover these cases. A count mismatch shows an error, leaves the boxes untouched and does not advance. A successful query fills exactly batnumber boxes and moves on the same way as pressing Return in the last box. Toggling the checkbox persists across a restart. Cancelling the settings dialog leaves the config as it was. Choosing a model stores it as the default, and populating the list does not.